Pressing space on the tick column of the 路径医嘱选择 order grid under Mono toggles the row's tick and then toggles it straight back, so keyboard users cannot tick or untick an order. Space should toggle the current row exactly once, as it does on .NET.

The test helper Type is documented for letters only. It derives the virtual key as Keys.A plus the letter's offset from 'A', then sends key down, the character and key up. A space already maps to Keys.Space, because Keys.A plus the offset of ' ' from 'A' comes to 32, but the helper does not say that it handles a space. The grid fix overrides ProcessDataGridViewKey so that a key the KeyDown handler has already marked handled is not processed again. To pin that down, a test has to send a real Keys.Space on key down, with the ' ' character between key down and key up.

I am keeping the single helper and mapping ' ' to Keys.Space, with letters mapped as before. A separate space helper would only repeat the three-message sequence. The test sets the current cell to row 2 of selectall. It checks that one space ticks that row, leaving every tick True, and that a second space unticks only that row. A double toggle would leave the tick unchanged after each press.